Serializing a feedback object whose success core-text or detailed-text parameter arrays contain a null element fails with a NullReferenceException. Serialization should succeed and store a null entry at that position. Null placeholders are legitimate, and one of them should not break serialization of the whole object.

In the serialization path, each of m_SuccessCoreTextParams and m_SuccessDetailedTextParams is copied into a string array by calling ToString() on every element. That array is then passed to info.AddValue. A null element makes ToString() throw. The existing comment on the core-text loop admits this and says the update parameters do not behave this way, so the success arrays are the odd ones out. I will make both loops use the null-conditional call so a null element becomes a null string in tempArray. I will also replace the comment, since it would otherwise describe the old behaviour. Skipping null elements would shift the indices that the message formatting probably relies on, so keeping the array length and positions intact is the better choice.

The deserialization side probably needs a look to make sure it handles null strings in the stored arrays. A test should round-trip an object whose core-text and detailed-text parameter arrays each contain a null among non-null values. It should check that no exception is thrown, that the array length is preserved, and that the null stays at its index.